The home-care charges screen (files 1, 2, 3, 4, 4 bis and 8) has no automated tests. The test harness cannot drive one of the screen's file-import controls the way its Save button does. A test class that opens a window cannot release it before the temporary folder is deleted. Folder-choice and report dialogs are always cancelled, so the Arcanh export cannot be exercised. PMSI archives are unpacked into the test folder instead of the establishment's PMSI folder, so stays may not be found. I want the harness to support end-to-end tests of this screen.

Today the base test fixture's Dispose restores the working directory and deletes the temporary folder, but it is not virtual. A derived fixture that holds an open main window and a BoitesMessage hook has no clean way to close them before the folder goes away. I will make Dispose virtual so a subclass can override it, release its own resources first, and then call the base.

To import a file as the user does, I need a helper beside Champ that works on any screen. It finds the named ucImportFichier control, sets CheminTextBox to the file, calls GererImportFichier and returns the control's DsControle. The test can then assert on ERREUR_SYNTHESE and the RAPPORT tables. I prefer this to clicking the button because it goes through the same import routine without depending on how the button is wired. I should still check that Save does nothing else a test would miss.

BoitesMessage tells message boxes apart by the private msgbox_text field. Any other modal window, such as a folder browser or a report window, is always set to Cancel. For the Arcanh export I need that answer to be OK, so I will add a separate ReponseDialogue field. Its default stays Cancel, so existing tests that depend on cancelled dialogs keep their behaviour. Only tests that set it opt in.

The PMSI unzip currently goes to Path.Combine(dossier, "pmsi"). The screens probably read PMSI from the establishment's own folder, so I will target Etat.EtabEnCours.CheminEtablissement + "PMSI/". This is plain concatenation, so I need to confirm that CheminEtablissement ends with a separator.

On the application side, the synthesis CSV names are currently built from a lower-cased HTML path. The export file path is glued together with a backslash. Both should use the real path, and the success message should report the actual file.

The tests should pin down several things: an import with no error codes, stays stored in CHARGE1 under the 20-character zero-padded IdentSej, the values in reports R001 and R002, and the export content once the folder dialog answers OK.